Several profile library getters in the object model and calculations code carry casts that do nothing. The values are already the target type, or plain arithmetic would widen them anyway. The casts clutter the formulas and hide what the real conversions are. Remove them so the geometry expressions read cleanly, with identical results.

In this class, the web height getter subtracts FlangeThicknessLengthValue and the web-side weld overlap from ProfileHeightLengthValue. It casts WeldOverlapFlangeToWebOnWebLengthValue to PfLengthValue first, even though it is probably already that type. The flange outstand getter does the same to its local `weld`, which is explicitly declared PfLengthValue, so that inner cast is certainly an identity. I keep the outer (PfLengthValue) casts on the whole expression. The arithmetic result, particularly after `0.5*WebThicknessLengthValue`, may come back as a different type, and I haven't confirmed otherwise. Dropping only the inner casts changes nothing in the arithmetic.

The same cleanup goes into the sibling files. That covers Math.Min on the flange widths, the `(double)2` divisor, the `(double)idx` factor, the Igenax arguments, and the Quantity casts on PlateSlopeAngle and the ToString calls. The `(double)idx` case needs care: `Math.PI / 2 - ...` is already double, so the product is computed in floating point before the integer divisor. A test should pin the documented examples, 200 - 12 - 3 giving 185 mm for web height and 90 - 0.5*10 - 4 giving 81 mm for flange outstand.